Opening an existing encrypted database through either `ConnOrCreateDb` overload always reports success (1), even when the password is wrong. Callers only find out later, when their first query fails. A wrong password should be reported right away as a connection failure (-1), the same way `ConnDb` reports it. Opening an existing file with the correct password, and creating a new file, should still return 1.

For an existing file, both `ConnOrCreateDb` overloads call `this.ConnDb()`, throw away its result, and return 1. Any connection failure is hidden from the caller. Fixing only that is not enough, though. In the `ConnDb` method here, `SetPassword` is applied and then `Open` is called, and `Open` probably does not check the key against the file's contents. So that method can return 1 with a wrong password, and the error only shows up on the first real read.

My plan has two parts. First, `ConnDb` does a cheap read right after `Open`, namely `GetSchema("Tables")`. A wrong key then throws inside the existing try, and the method returns -1. Second, both `ConnOrCreateDb` overloads return `this.ConnDb()` instead of a hard-coded 1. The other option would be to have `ConnOrCreateDb` run its own probe query. That would duplicate the check and leave `ConnDb` still reporting false success.

The branch for a new file stays as it is. It calls `CreateDbByExample` and returns 1. The -2 path for exceptions in `ConnOrCreateDb` also stays. The doc comments on both overloads need to say that -1 now covers connection failure as well as failure to create the directory. The comment describing the two branches should also be corrected.

Tests should create a database, change its password, and then check three things:
- `ConnOrCreateDb(path, oldPassword)` returns -1.
- The parameterless `ConnOrCreateDb()` returns -1.
- `ConnDb` with the new password still returns 1 and the stored rows are still readable.